The IC reader wrapper is hard to read and maintain. Several methods use meaningless local names such as a lone "b" for the return flag in Open and Close, or "temp" for how many bytes get copied into the send buffer. Both ReceiveResponse overloads allocate a buffer that is thrown away straight away. The APDU serialization copies the command bytes using a bare literal 4. I want this cleaned up so the intent reads clearly and the command size is defined in one place, with no change at all to behaviour or to the bytes sent to the device.

The wrapper has a handful of recurring patterns that hide their intent. Open and Close track the outcome in a bool named b. It starts false, becomes true only when BBRFReader_OpenICComm or BBRFReader_CloseICComm returns TRUE, and stays false on the else branch and in the catch. Four methods copy the caller's parameter array into a fixed buffer of MAX_BUFFER_LENGTH bytes. Each uses a local called temp, set to the smaller of the input length and MAX_BUFFER_LENGTH, as the loop bound. The name says nothing about its role, which is the number of bytes to copy, so I'll rename it copyLength everywhere and rename b to result. The ternary, the loop and the early returns stay exactly as they are. That keeps the truncation behaviour identical, including when the input is longer than the buffer.

I considered replacing the manual loops with Array.Copy or Math.Min. I'm not doing that here. The aim is a pure readability pass that anyone can check by eye for equivalence. Changing the copying mechanism would widen the review for little gain.

The two ReceiveResponse overloads first allocate a MAX_BUFFER_LENGTH array. They then immediately overwrite the reference with the return value of ReceiveRawResponse, so the allocation is dead and only makes readers wonder whether the size matters. I'll declare raw directly from the ReceiveRawResponse call. If ReceiveRawResponse can return null, RawToAPDU already receives null today, because the pre-allocated array was discarded before use. Nothing changes on that path.

In the APDU serialization block, the command bytes are copied with a loop bounded by the literal 4. I want that bound to come from a named command-length constant, COMMAND_LEN, so the command header size lives in one place and isn't a magic number. Before switching the loop to it, I need to check where COMMAND_LEN is defined and confirm its value is exactly 4. Anything else would silently change the wire format and could index past the end of send.Command. I also want to check whether other places in the file hard-code the same 4 for the command. If they do, they should use the same constant so the two can't drift apart.

No other file needs changing, because every rename is local and no public signature changes. Open, Close, both ReceiveResponse overloads and the send methods keep their parameters and return types. Callers are unaffected.

To test this, I'd pin down byte-for-byte equality of the serialized APDU for a representative send structure, with the command bytes landing in the same positions. I'd also check that a parameter array longer than MAX_BUFFER_LENGTH is still truncated to that length and a shorter one is copied in full. Open and Close should still return false when already in the target state and when the native call fails or throws. Finally, ReceiveResponse should still pass exactly what ReceiveRawResponse returns to RawToAPDU.